In the warehouse article list, articles with extended variants (Variante1/Variante2) show the wrong "current stock" figure. Today the quantity already in the document is always added to stock, whatever the document type. Articles without variants correctly add the quantity only for document types C, I and X and subtract it for the others. Variant articles should follow the same rule, so operators see a consistent and correct available quantity.

In the extended-variants branch, txt_carrello shows the sum of Quantita * SegnoRiga over the document rows that match the article code and both variants. txt_giacenzaattuale then reuses that same sum and always adds it to gg, the base stock. A comment there even admits this differs from the branch without variants. In that branch the sign depends on PublicData.Documento.TipoDocumento: types C, I and X increase stock, and every other type reduces it. For those other document types, variant articles therefore show stock inflated by the document quantity instead of reduced by it.

I'll compute the signed row sum once into a local decimal. I'll negate it when TipoDocumento is not C, I or X, and add the result to gg for the stock label. This mirrors the non-variant logic, though the FindAll/Sum still runs twice, once for the cart label and once for the stock label. I'll leave the cart label (txt_carrello) as it is, because it should keep showing the signed document quantity regardless of document type. Negative-sign rows still work, since SegnoRiga is applied before any negation. A test should cover a variant article in a document of type C, I or X, where stock equals gg plus the quantity, and one of another type, where stock equals gg minus the quantity. It should also check that different variants of the same code are counted separately.